When a PIN base is selected, its design parameters from the master data never reach the calculation. Only the allowable shear and bearing values are copied. The calculation therefore runs on missing or default geometry and material values. The PIN base catalog values should carry through so that PIN base results are correct.

When the code builds the PIN base record from a master row `b`, it copies only the allowable shear and bearing values, both long-term and short-term. The calculation reads its inputs through PinBaseParam. That class also needs Amo, Bm, alpha, C1, C2, E1, l, t, tm, bF and the B1X/B1Y/B2X/B2Y dimensions, and none of these are set today. I'm adding the missing columns to the typed dataset and copying each one across with a cast to decimal. The row exposes them as a different numeric type, probably double. Copying them here at construction time, inside the same initializer, keeps one place where master data becomes the model. The alternative is looking them up again later in the calculation, which would duplicate that.

A few things still need a look. The dataset changes list no new `t` column, so I need to confirm that `b.t` really exists on the row. I also need to check how null or DBNull values behave, since the cast would throw on them. The existing rule that exactly one row must match still applies before anything is copied. The tests now expect PB300-M24 to appear for the anchor bolt and "PINベース工法" to be offered for square columns. A further test should assert that a selected PIN base carries the master's parameter values through to the calculation.